Submitting feedback has several problems. The "sending" dialog is started on its own task, and the send can finish before that dialog exists, so a successful send can leave the window showing with nothing changing. Two attached images with the same file name from different folders overwrite each other, so the zip holds only one. If zipping fails, the error is only logged and the send goes ahead with a zip that may be missing or stale. Stray spaces around the email address are sent as typed. The user should see the real outcome, with every image attached and a clean address.

Today the submit handler copies the control values into locals, disables btn_Submit, and starts the "sending" dialog with Task.Factory.StartNew. The send work then runs on another task that does not wait for that dialog. When the send is quick, its result can be delivered before the dialog window exists. A success then does nothing visible and the feedback window stays open. The email is read straight from emailTbox.Text, so leading or trailing spaces are kept.

For the dialog, I want it queued on the UI thread before the send task starts. Queuing it with Dispatcher.BeginInvoke at DispatcherPriority.Send puts it ahead of the send's result, as long as that result is also marshalled through the dispatcher at the same priority. I believe that is how it works, but I still need to check how the send task reports back. Ordering through the dispatcher queue is simpler than passing a wait handle between the two tasks, and it keeps all window work on the UI thread.

The copy loops build the target as targetPath plus Path.GetFileName, with overwrite set to true. A second image with the same name silently replaces the first. The zip packs the target folder, so only one of them is sent. I check whether the target name already exists, and if it does I put the image's index in imgNameFileList in front of the name, so the zip holds both. Both branches have this loop, the one with logs and the one without, so both need the fix. I thought about always prefixing the index, but that would rename every attachment, so I only prefix on a clash. One edge case: if the same path appears twice in the list, IndexOf returns the first position. The second copy then gets that index as a prefix, which is still a distinct name. It is probably also worth checking that the target folder starts empty on each run, because a leftover file would count as a clash.

FeedBackCreateZipFile catches every exception, logs it, and returns normally. The caller then points filePath at initialPath + "\attachement.zip" whether or not that file is current. I rethrow from that catch so the failure reaches the send task, skips the send, and shows the failed state. The zip helper in the other register file swallows its errors the same way. It needs a matching rethrow, and its copy step should overwrite leftovers instead of keeping them, or stale files still get packed. The comment above the filePath assignment has to be reworded, because the stale-zip caveat no longer applies.

Tests should cover four things. First, two images named the same in different folders should both end up in the zip. Second, a forced zip failure should show the failed state and make no send. Third, a send that completes immediately should still move the sending dialog to success. A leading or trailing space around the email address should be gone from the value that is sent.